The asset details screen resets the colours of its three traffic-light text boxes (asset match type, asset status and workflow type) by passing TrafficLightID.None to TrafficLightHelper.TrafficLightBGColour. That bare name only resolves through whatever imports or namespace context the file happens to have. It breaks, or becomes ambiguous, as references are reorganised across the solution. The goal is for the reset to name the "no traffic light" value unambiguously, so the screen builds again. At runtime it should behave as it does now: a record with no traffic light shows the None background instead of keeping the previous record's colours.

Inside the With block of the details screen, each of the three name text boxes is first reset. ForeColor is set to Nothing and ReadOnlyBackColor is set to TrafficLightBGColour(TrafficLightID.None). Only then, if AssetMatchTypeTrafficLightID, TrafficLightID or WorkflowTypeTrafficLightID is not Nothing, are the record's own colours applied. After that comes ControlPermissions.ApplyPermissionType(). The reset exists because a record with no traffic light must not keep the earlier record's colours.

The weak spot is the unqualified TrafficLightID.None. The same kind of cleanup is going on in neighbouring code. BusinessLogic's service item boxes point to GALROREN.Common.DAL.Constants.Enums.TrafficLight.None, DataLayer.Silos becomes DAL.Silos, and the CustomMethod* types get the GALROREN.Common.Structures prefix. So I'll use the fully qualified enum GALROREN.Common.DAL.Constants.Enums.TrafficLight.None here too. Adding an Imports line would be shorter. However, the other files qualify inline, and an import could bring back the ambiguity that probably caused the break. A short TrafficLightID name would also clash with the TrafficLightID property on the fields object, which this same block reads.

Only the three reset calls change. The conditional branches keep passing the nullable IDs straight to TrafficLightFGColour and TrafficLightBGColour, so there is nothing to change there. I'll still check that the helper's overload accepts the enum value the way it accepted the old one, so the None colour stays the same. A test should load a record with a traffic light and then one with null IDs. It should confirm that all three boxes return to the None background and a cleared foreground, and that the permission re-application still runs after the colours are set.